The test that imports a template scheduled for a future release only checks that a deployment date is set. It never checks that the stored file stays unreadable until release. The separate test that covered this is going away, so this test needs to cover it.

Right now this test imports later.mft through FormManager.ImportTemplate with the global processor, database and directories. It asserts that the import succeeds and that scheduled.FutureDeploymentDate is greater than zero. Then it drives FutureDeploymentTemplateImporter by calling the private HandleImportTimer through reflection. Nothing looks at what actually sits on disk in the template directory. The unit test ImportTemplate_ReleasedLater_IsKeptEncryptedUntilItsTime did check this: it asserted that "MI-FORM" was absent from the stored file and that decrypting it gave back the source. That test is being removed, so the guarantee would have no test at all.

I'll add one content check right after the import and before the timer tick. After the tick the importer is probably allowed to write the plain form, so the check has to come first. It reads Globals.TemplateDir + scheduled.FileName and asserts that "F9" does not appear. "F9" is probably a marker that only shows up in the readable form of later.mft. I still need to confirm that the fixture really contains it, or the assertion proves nothing. I'm not repeating the decryption round trip here. Keeping this to a single check makes the test pin down one thing: the scheduled file is not stored readable.